When a gacha draw finishes, the result screen should offer a retry whenever the player still has the item needed for another draw. The player taps retry, confirms, and the whole show plays again, drum with the gacha's images included, ending on a second result screen. At present this path is not wired up in the player harness or covered by tests, so a broken retry (no draw, wrong state, exceptions during the second show) would go unnoticed. The retry needs to work end to end and be protected by a test.

Right now the GachaResultPanel prefab registration places the retry and back buttons directly on the panel and points their Method fields at OnClickRetry and OnClickExit. The panel itself, though, probably shows the retry only when one is on offer, inside a row it toggles. With the button sitting outside that row, visibility can't follow the panel's logic. So I'll parent the retry button under a retryButtonRoot part and set that part into the panel's retryButtonRoot field. The alternative is to keep the button free-standing and toggle it by hand, but that would duplicate the decision the panel already makes. The back button stays on the panel root.

The test starts by giving Alice, with the roulette tutorial already played, two of item 1, so that one remains after the first draw. It taps through BTN_BUILD, STORE_GROUP_GACHA, OnGacha and Ok, then taps the screen until GachaResultState shows. Then it hooks Application.RegisterLogCallback to collect any logged condition containing "Exception", because a failure in the second show's drum or image loading would otherwise only reach the log and not break the taps. It taps retryButton and Ok, then waits until the item count is 0, GachaManager reports IsComplete, and the state has left GachaResultState. That proves a real second draw consumed the item. A final screen tap must reach GachaResultState again.

I need to unregister the callback before asserting the error list is empty, so later tests aren't polluted. Other parts, such as the panel's field and the drum's reuse of images, probably need a look alongside this.